Two problems in the playlist window. First, it opens showing the pinned icon and the "取消置顶" tooltip while it is not actually on top, and the first click on the pin button unpins it, which makes the button look broken. The window should start on top, as the icon says. Second, titles whose progress numbers have more than three digits, such as "1200s / 3600s", show wrong times, so long tracks report bad progress. Each number should be read in full, whatever its length.

At startup the window sets `Topmost` to false but shows the pinned glyph and the "取消置顶" tooltip, and `isTopFlag` starts false. Per the comment, the first `toggleTop` click takes the `isTopFlag == false` branch, which is meant to unpin. So the state is the odd one out: the icon, tooltip and flag all treat the window as pinned. I could flip the icon, tooltip and flag to match an unpinned start, but the flag's branch and the visuals already agree with each other. Setting `Topmost` to true is the smallest change that brings everything into line. It also makes "starts pinned" the default, which is what the UI already promised.

The title parser uses `(\d{1,3})s?\s*/\s*(\d{1,3})s?` with no anchors. On "1200s / 3600s" it does not fail cleanly. It matches a fragment such as "200s / 360", and a wrong time gets displayed. I want `\d+` on both sides so each number is taken whole. The old comment about the 999-second cap then no longer holds, so I drop that part. The note that `hh` wraps past 24 hours stays true.

With the length cap gone, a very long run of digits could overflow whatever converts the captures into `currentSecondValue` and `totalSecondValue`. I need to check that conversion and make sure it fails gracefully rather than throwing. It probably uses TryParse, given that the title is set only when the time parses. `TimeSpan.FromSeconds` with a huge value is also worth a look. Tests should cover "60s/600s", "1200 / 3600" producing 00:20:00/01:00:00, and a title without a fragment leaving `NowPlayingText` unchanged. Another check should confirm that a freshly opened window is `Topmost` and that the first toggle unpins it.